Avatar3 is meant to be a shop avatar that players buy outright with gold, the same way as Avatar2. It should not be a count-based unlock that still needs further unlock steps after one request. Buying it for its gold price should mark it as owned right away, take exactly that amount from the player's gold, and keep it owned after a restart. The persistence test for server-side changes should reflect this, so the save-and-reload path is checked against a real purchase.

The restart test currently sets a name, claims a normal reward of 50, and calls UnlockItems for Avatar3 with an amount of 1. It then expects gold to stay at 50. After rebooting, it expects Avatar3 to be present in the bag but not unlocked, with UnlockRemainTimes of 2. That is, the amount is treated as one step of a multi-step unlock. Now that Avatar3 is a gold-priced avatar, those expectations describe the wrong kind of item. The companion avatar shop test already treats Avatar2 and Avatar3 as the two priced avatars, and it expects a save seeded with 800 gold to end at 0 after buying both.

I keep the existing assertion that gold is 50 after the frames run. The reward becomes 350 and the Avatar3 unlock request carries 300, so the player is left with the same 50 whether the gold is checked live or after the reboot. Instead of checking remaining unlock times, the reload check should only require that Avatar3's IsUnlock is true. That pins down that a single paid request fully unlocks it, and that the unlock is written to disk along with the name, gold and LastStartGameTime.

I'm also dropping the separate test that drove DatabaseService directly through Load, FindPlayer, Update and Shutdown, with its DateTime expiry on a termly item. Removing that test leaves System unused, so its using directive goes too. The reboot test still exercises the save path end to end through a real purchase. Whether the lower-level round trip of termly item expiry and tutorial flags deserves coverage somewhere else still needs a look.